The character-data DOM nodes do not behave properly when used through the standard org.w3c.dom.Node interface. getChildNodes, getFirstChild, getLastChild, getOwnerDocument and cloneNode hand off to helpers with unclear names instead of the node's own behaviour. Calls made through the interface should give exactly what the node's own methods give. The document also needs a way to build text-like nodes of a given node type with their content, so text, comment and similar nodes can be created consistently.

In CLDomCharacters, the explicit org.w3c.dom.Node implementations of getChildNodes, getFirstChild, getLastChild, getOwnerDocument and cloneNode(deep) each forward to a method with an opaque hashed-style name, such as __n8630a8dbb648cdff2d3b672c. The sibling DOM classes do the same for these methods, and one of them also does it for getParentNode, getPreviousSibling and getNextSibling. Those targets tell me nothing, and whether they carry the right behaviour is unclear. Code that goes through the DOM interface should reach the node's own public methods. So each explicit implementation will simply call getChildNodes(), cloneNode(deep) and so on. I'll change the sibling classes the same way so they all stay consistent.

The risk is a build failure. An unqualified call inside an explicit interface member binds to the class's public member only if one exists with that signature. I still need to check that CLDomCharacters or CLDomNodeChildable has public getChildNodes, getFirstChild, getLastChild, getOwnerDocument and cloneNode(bool) whose return types fit. If one is missing, the call cannot resolve back to the explicit member itself, so the class fails to compile.

The class also needs an internal constructor taking the CLDomDocument, a node type and the text. It passes NO_NAME to the base and stores the text in pText. The doc comment says the name comes from the node type, such as "#text", so the base or getNodeName probably derives it; that needs confirming. I'm also adding an empty static rb() marked SpecialName, like the hooks the other classes receive; its role is unclear to me. A test should call each method through an org.w3c.dom.Node reference and compare the result with the direct call, including a deep and a shallow clone. It should also check that a node built with the new constructor reports its type, name and text.